When a new sewing pattern is added to the wish list, the entry put into the available panel carries no real id. It is registered with id 0, so later actions on that panel entry can't tell which saved row it is. New entries should get their saved id right away, the same as entries being edited.

Right now the row lookup in this method runs only when currentID is not 0. It calls myWishListSewingPatterns.Find with the pattern id from the combo box (intSewingPatternID), not with currentID. In add mode currentID is still 0, so dr stays null, currentID never gets set from a row, and AddToAvailablePanel receives 0. The row has already been saved by this point, but its generated id is never read back. I want a branch for currentID equal to 0 with a non-zero intSewingPatternID. It loads the wish-list table, selects the rows whose FIELD_MYWISHLISTSEWINGPATTERNSEWINGPATTERNID matches, sorts them by FIELD_MYWISHLISTSEWINGPATTERNID descending, and takes the first one as dr. The existing dr != null handling then does the rest.

Taking the newest row by id assumes ids keep increasing and that the save just happened. That is probably true here, though it's worth checking how the ids are generated. If no rows match, dr stays null and the current behaviour is kept. A test should add the same pattern twice and check that the panel gets the newer id each time.